The timer callback for the YS big-screen demo job can crash when the job is stopped while a run is starting or finishing, because the timer may already be gone. Stopping the job should be clean, with no exception and no re-arming afterwards.

Right now the callback pauses the timer with Timer.Change(-1, 0) before running the actions. When they finish, it re-arms the timer as one-shot with WorkInterval. Both calls assume workJobModel.Timer is still set. If something stops the job and clears or disposes the timer between ticks, probably elsewhere in this class, the callback dereferences null. Even a non-null check alone would race with that teardown.

I'll wrap each Change call in a lock and check Timer for null inside it. If the timer is gone at the start, the callback returns without running the actions. If it is gone at the end, it skips re-arming. I lock on this because the teardown path probably has to take the same lock to make this work. That still needs a look, and it may need to be added there. Locking on this is not ideal, but a private lock object is a wider change. A test should stop the job while a run is in progress and check that no exception is thrown and that the timer is not re-armed.